When the attached property that enables password binding is turned off, the PasswordBox keeps listening for password changes. Writing the bound password re-attaches the change handler regardless of the IsEnabled setting, so a disabled box still pushes typed passwords back. The handler should stay attached only while binding is enabled.

Right now the bound-password property's change callback detaches PasswordBox_PasswordChanged before it writes Password. That way the write does not re-enter the handler. It skips the write and the caret move while GetIsUpdatingPassword is true, and then re-attaches the handler unconditionally. The comment even says so: attached again "in every case, whether or not IsEnabled is set". Because of that, any time the bound value changes on a box whose IsEnabled attached property is false, the box starts listening again. Its edits then flow back into the binding, which defeats turning the feature off.

I'll make the re-attach conditional on GetIsEnabled(passwordBox) and update the comment to say the handler comes back only when IsEnabled is set. The detach stays unconditional. Removing a handler that isn't attached does nothing, so that part needs no change.

Some things still need checking. The IsEnabled change callback probably attaches and detaches the handler too, and I want to confirm it still does the right thing on its own. The order of property assignment in XAML also matters: if the password is set before IsEnabled, the enable callback has to be the one that attaches the handler.

A test should set the bound password with IsEnabled false, then type and confirm the bound value doesn't change. It should also confirm that with IsEnabled true the handler is attached exactly once, with no duplicate subscription.